The orders data layer in QUANOTO.Ecat.Orders.Data cannot be built or tested on its own. Its source files import namespaces from projects it does not really use: Nameplate, feature conditioning, the feature master service, SignalR shared constants, system performance DAC, unit ratings and others. Those projects then have to come along just so the code compiles. The layer should compile against only what it actually uses, so that its order services can be exercised in tests against a copy of the shipped orders database.

This file opens with a long block of using directives, and most of them look stale. I can't see anything in it that relies on QUANOTO.Ecat.Nameplate, QUANOTO.Nameplate.Data or Objects, QUANOTO.Features.FeatureConditioning, FeatureMasterImplementation, QUANOTO.UnitRatings, QUANOTO.Utility.Objects.Exceptions, QUANOTO.Ecat.Orders.Data.Features, QUANOTO.SignalRCore.Shared.Constants, QUANOTO.Ecat.SystemPerformance.DAC or QUANOTO.Ecat.Domain.Extension. Once the orders data project stops referencing those assemblies, each of these directives becomes a compile error, so I am dropping them. The other route would be to keep the references or stub those namespaces, but that pulls back exactly the dependencies I am trying to shed. The sibling files need the same pruning, and some need more. There, EcatWindowsBinder becomes a using static import, and OrderHeader, OrderDetail and SpecialInfo get aliases pointing at the OrderService types so the names are not ambiguous.

The risk is a directive that is only used implicitly, through extension methods or a type name that happens to resolve through it. I keep QUANOTO.Utility.Objects.Objects because this file still needs it. I am moving it next to the DataAccess region, but that spot needs a check: C# only accepts using directives at file or namespace level, not inside a class body. AddChiller and the other methods must still resolve their types after the pruning. The main check is that the project compiles. Beyond that, the order services tests should create, read, update, revise and delete an order against a per-test copy of the AAONECat32 folder, which proves the data paths still work.